When a round ends because the player's last opponent crashes, that final crash earns no points. The round's score is read in the same frame as the crash, before the crash points arrive. The crash that ends a round should count toward the banked score like every other crash.

OponentCrashed is a coroutine. It waits one frame and only then adds pointsPerCrash to score, and only if the manager is still enabled. The wait is there on purpose: if both bikes hit each other, this bike's own crash disables the manager first, and no points go to the bike that also died. The cost is that FinalScore returns score alone. When the round's end is handled in the same frame as the last opponent's crash, that crash's points have not landed yet and are lost. Going by the tournament test, a win over three AIs should bank three crashes on top of the prior session score.

I don't want to drop the one-frame wait, because that would bring back points for mutual crashes. Instead I'll track the points still in flight in a pending field. The coroutine adds to it before yielding and subtracts after. FinalScore then returns score plus pending while the manager is enabled, and plain score once the bike is out. Disabling still forfeits the pending points, so a mutual crash scores nothing either way. A test should check that the last crash is banked and that a mutual crash is not.